In the level editor, deleting a layer that is already gone, for example deleting it a second time while it is still selected, goes on to operate on a layer that is no longer in the map. Undoing that delete then puts the layer back again, which duplicates it. A delete of a missing layer should do nothing, and its undo should do nothing either.

Execute records m_index from m_map.Layers.IndexOf(m_layer) and then goes on to read the render layer and update the layer window. It never checks whether the layer is still in the map. If the layer was already deleted, IndexOf returns -1, and the command still runs as though the layer were there. Undo then calls AddLayer on a layer that the earlier delete's undo will also restore. That re-adds a layer which was never removed by this command. The Math.Max(0, …) clamp in Undo hides the -1 by inserting at the front instead of failing.

I'll make Execute return early when m_index is negative and make Undo return early on the same condition, so the command is a no-op in both directions. With that guard in place, m_index in Undo is never negative, so the Max clamp can go. The Min against Layers.Count stays, because the list may be shorter by then. A test should delete the same layer twice, undo both, and check that the layer appears exactly once and sits at its original index with its original render layer.